The spawn-once-per-press logic in the pendulum spawner uses a boolean field called `temp`. The name says nothing about what it controls, so anyone reading `Update` has to trace its uses to work it out. Rename it so its purpose is obvious, and keep the behaviour exactly the same.

Right now the `temp` field gates spawning. When neither the right nor the middle mouse button is held, it is set to true. When either button is held and it is true, it is cleared and a pendulum is spawned through the raycast block. The effect is one spawn per press, re-armed on release. The comments already describe this, but the field name hides it. I am renaming it to `canSpawn`, which reads naturally in the condition. I am not restructuring it into something like a `GetMouseButtonDown` check, because that would change how the middle and right buttons interact, for example when one is pressed while the other is still held.

The field is private and has no serialization attribute, so it probably does not appear in the inspector, and no saved data should depend on its name. All three uses in `Update` need the new name. I should still search the project to confirm nothing else refers to `temp` on this class. The behaviour stays the same: one pendulum per press of button 1 or 2, and no more spawned while a button is held down.